Each of the scene tests (UFO repair, gas station, robot, room) declares its own copy of the helper that turns a component's world position into a screen point. The robot and room tests also keep near-identical private drag helpers. The tests should share one screen-position helper and one drag helper from the common world-interaction code, so pointer behaviour stays consistent and each test reads as intent.

Today every test class declares its own private static OnScreen, which projects the component's transform position through Camera.main.WorldToScreenPoint. RobotTest and RoomTest each add a drag helper: press at the object, ten stepped frames lerping the mouse, then release. They differ only in whether the target is a fixed Vector2 or a Func<Vector2> re-evaluated every frame. The static World class already owns Press, Release and Tap, so OnScreen and a Drag belong next to them. For Drag I am taking the Func<Vector2> form. The robot moves, so its screen point has to be recomputed during the drag, and a lambda also covers RoomTest's fixed and offset targets. Drag takes a start point rather than a component, which keeps it general. The start position is captured once before the press.

In this file the work is mostly mechanical. I drop the local OnScreen and call World.OnScreen for the tool, the part and the reward. The UFO loop uses 15 steps and an extra Player.Run(5) before release. Drag hardcodes 10 steps, so I keep this loop inline rather than change its timing. The existing assertions stay as they are and are the check: tool deactivated, fixedOnePart and getTheGift triggered, reward counted. GasStationTest likewise keeps its inline loop.